Pooled energy pools can come back still flagged as dead. Projectile timers only advance when the preceding update block runs, rather than whenever this instance is authoritative. Client-side energy sync can land on a value other than the server's. Reused objects should start alive, timers should tick reliably, and clients should mirror the server's energy exactly.

Init says it also runs on pooled reuse and resets m_PlayerNode and the energy value, but it leaves m_IsDead alone. A reused instance that died earlier therefore starts out dead. I'll clear m_IsDead there next to the other resets. UpdateProjectileTimers is currently called inside the block that also handles m_RegenerationTimer, so the timers only advance when that block's condition holds. I'll move the call into its own block guarded by "not a connected client", so offline and server instances always tick the timers and connected clients never do.

When a non-server receives newCurrent, it computes a delta and passes it to AlterEnergy. AlterEnergy is the general gameplay path, and it probably applies clamping, death handling or other side effects that a replicated value should not trigger again. That can leave m_Current off the server's value. Instead I'll assign newCurrent directly, keep the previous value, and call UpdateDamageEffects(before) and SendEnergyAlteredNotification so the visuals and listeners still react. I still need to check what else AlterEnergy does that a client might rely on. Tests should cover: a pooled instance is alive after reuse, a client ends with exactly the server's value, and projectile timers advance offline.